The first-launch test currently mixes two separate jobs. It covers the loading-to-start-screen flow, and it also checks save defaults such as gems and which player and tool start out bought. Default-save checks belong with the save coverage, not the launch job. The launch test should be named and scoped to the loading screen, start screen and save-on-quit behaviour, so that a failure points at the right area.

The launch test is called FirstLaunchShowsStartScreenAndSavesDefaults. Besides the start screen it asserts coin is 1000, gem is 1, and that CheckCurPlayerBuy(0) and CheckCurToolBuy(0) are true. The new save tests already pin those defaults, and they do it more thoroughly: FirstLaunchWritesTheDefaults checks coin, gem, score, count, player and tool ownership and unlocks after a relaunch. Keeping copies here means one regression fails two tests that describe different jobs. So I'm renaming the test to Job01LoadingThenStartScreenAndQuitSaves, to match the job-numbered style, and dropping the gem and ownership assertions.

I keep the coin check, the music clip, the character animator state, the GooglePlay connection state and the empty error list, since those belong to the launch flow. The menu job test is being reshuffled in the same way, with store payments moving into the new MenuTests. Nothing in the game code needs to change for this.